Every save currently ends the analytics session, whether or not the caller says the session is over. As a result, an ordinary mid-game save sends a session_end event too early. Sessions should end only when the save is meant to close them, so that analytics data reflects real play sessions.

Right now Save(bool sessionEnd) ignores its argument and always calls EndSession() before writing. The doc comment says so outright: the flag is not read. So any routine save puts session events into Metrics and reports a session_end. That cuts sessions short and breaks the reason for passing the flag at all. The fix is to guard EndSession() behind sessionEnd and rewrite the doc comment to match. I could drop the parameter instead, but callers already say which saves end a session, so honouring the flag is the smaller, clearer change.

The analytics test that groups events by GameKey currently expects "user", "session_end", "error" for each key once design events are filtered out. That flow probably saves without ending the session, so the expectation becomes "user", "error". The mission event ids (Bronze, Silver, Gold) and the final critical severity should stay as they are. I still need to check whether any caller relies on the old always-end behaviour.